The time-keeping import form, like many other HRM forms, fetches its user-facing text through several lookup calls whose names hide what they do. On ResourceManager, GetString(key, text) looks like the standard resource lookup, but its second argument is a fallback text such as the Vietnamese day names or "Chọn file excel". On MsgManager there are separate GetMessage and GetMessageStandardText calls for the same job. Every screen should fetch its captions, tooltips and messages through one clearly named localization entry point on each manager. The keys, fallback texts and on-screen results must stay exactly as they are.

This form builds all of its looked-up text from two sources. Error and info messages come from this.GARRERIAMain.MsgManager.GetMessage, keyed by codes such as "846" or the frm_Time_Work_Import_Msg* constants. Captions and titles come from this.GARRERIAMain.ResourceManager.GetString(key, defaultText), where the default is the paired *_Vie constant or one of the BasicString day texts. Uses include the weekday switch that turns sun…sat into localized headers, the open-file dialog title, the wait dialog caption, and the locked, export-error and choose-employee messages.

The problem is naming, not behaviour. A two-argument GetString on something called ResourceManager reads like the framework call, so a reader may take the second argument for a culture or a resource set rather than a fallback. That confusion shows up in the sibling training form, where the second argument is "GARRERIAMessage" or Localization.Label. On the message side, some forms call GetMessage and others GetMessageStandardText for what looks like the same lookup. I want one name per manager that says what it does. GetLocalizedText(key, fallback) goes on ResourceManager and Localize(key) on MsgManager, and every call site moves over.

I could add the new names as thin wrappers and leave old callers alone. That would give two spellings of the same thing, and the inconsistency would stay. Replacing every call site across the HRM UI is mechanical, and once it is done the old names can probably be retired. The other forms in the time-keeping, training and PIT areas change alongside this one. I still need to search the whole solution for any remaining GetString, GetMessage or GetMessageStandardText calls on these two managers so that none is missed.

The arguments must stay untouched. That covers the key expressions, including sname_form + key_separator + str_date in the weekday switch, and every fallback constant. The string concatenations around the results also stay, such as the "846" message followed by string.Empty and ex.ToString(), and the MsgComplete text joined with space, display and kt7. Before assuming Localize can stand in for both old message calls, I still need to check whether GetMessage and GetMessageStandardText actually differed, for example in formatting or missing-key handling. If they did, merging them would quietly change what some users see. The same question applies to any overloads of the old GetString, which must map to the same fallback rules.

The edge cases are the fallback paths. For a key missing from the resource store, GetLocalizedText has to return the given default text unchanged, including an empty default as in the PIT caption. For a missing message code, Localize should do whatever GetMessage did before. The weekday switch only rewrites str_date when the upper-cased value matches one of the seven constants, and that condition stays as it is. The catch blocks that build messages from these calls, such as in Button_IMPORT_Click, must still work when the lookup itself returns a fallback.

A test should assert three things on each manager. When a key is present, the new call returns the translated text. When it is absent, GetLocalizedText returns the supplied fallback and Localize returns the same text the old message call would have given. For both managers, the result for a fixed set of keys, including the weekday keys and the import messages, matches the old output character for character. A quick check that the form still loads, shows localized weekday headers and raises the locked-data message confirms that the call sites are wired correctly.